The settings loader in `put` creates a `FileInfo` it never uses, and its writer and reader variables have swapped names: the `StreamWriter` is called `sr` and the `StreamReader` `sw`. This misleads anyone reading it. Clean it up without changing behaviour.

The method builds a path under `Application.persistentDataPath` to "bias.txt". If the file does not exist, it writes a default value `temp` (falling back to "0") through `File.CreateText`. It then reads the first line back with `File.OpenText` and returns it. Along the way it constructs `fi = new FileInfo(...)`, and nothing reads it. The writer is named `sr` and the reader `sw`, which is the opposite of what the names suggest. Nothing is broken, but the next person to touch this will stumble.

I'll drop `fi` and swap the names so `sw` is the `StreamWriter` and `sr` the `StreamReader`. The same copied code appears in `switchtapsound`, and `switchinfo` also has an unused `fileI`, so I'll fix those together. I could also move to `using` blocks or `File.ReadAllLines`, but I'll keep this to a rename so behaviour stays identical. A quick check that a missing file gets created with the default and a present file returns its first line is enough.